The process-task logic is being reworked: competitors of a task should get and lose project folder items, and saves made by a task should be told apart from saves made by a user. This logic file still pulls in event and plural-"Models" namespaces it should no longer need, so it should stop depending on them.

Today this file imports Briraria.Delo.Platform.Storage.Events and Briraria.Delo.Platform.Storage.Models next to the singular Model namespace. As I rework the process-task logic, what this file reads now comes from elsewhere. The task field names, for asking an entry which fields changed, live in Model, and the folder-item handling lives in MutationHelperService. So probably nothing from those two namespaces is used here any more. I drop the two usings instead of keeping them "just in case". Leaving them invites warnings and implies an event-based path that the logic no longer takes. The Models/Model pair is also easy to confuse. I do the same cleanup in the other files I touch, such as the mutation logic and the CustomArgumentLogicFromTask file.

The risk is a type still used from one of them, such as an event argument or a model class. If so, the build fails, and the answer is to qualify that type or keep the import, not to guess. This file needs no runtime test because its behaviour does not change. The project must still compile cleanly. Tests for the reworked logic should cover adding and deleting competitor folder items and saves flagged as coming from a task.